The list view web part's XML-building code is hard to read and breaks the project's naming conventions. Method parameters are PascalCase ("Query", "View"), and locals use opaque or underscored names such as "vs" and "View_xeViewFields". The rendering path also declares a request variable that nothing uses. Because similar cleanups are under way across the web parts and the extensibility proxy, this file should follow the same style: camelCase parameters and locals, and names that say what each value holds. Rendered output and behavior must stay exactly the same.

In the child-control setup, when CurrentQuery is not null, the code grabs Page.Request into a local called Request and then never touches it before building the ListViewWebPart. GetListViewXml takes a ListQueryData plus two strings named Query and View. It loads the Resources.ListView template through a local called vs and sets Name, DisplayName and ImageUrl on the root element. It then finds the ViewFields, Query and RowLimit nodes through locals named View_xeViewFields, View_xeQuery and View_xeRowLimit. The parameter called View actually holds the inner XML for ViewFields, not a view, which makes the signature misleading. The PascalCase parameters also read like types or properties.

I will rename the parameters to query and viewFields, and rename vs to viewXml. The element locals become viewFieldsElement, queryElement and rowLimitElement. I will delete the unused Request local rather than keep it for a possible later use, because dead locals invite confusion and probably draw a compiler warning. I could also restructure the method, for example by pulling the node lookups into a helper. I won't, because the goal is a behavior-neutral cleanup that matches the other renames going in: GetProperty's propertyName, the libNav*Url locals, and proxyType.

Edge cases are unchanged. SelectSingleNode returning null would still throw as before, and the InnerXml and InnerText assignments stay the same. Callers pass these arguments by position, which I should confirm with a quick search for any named arguments. If that holds, nothing outside the method needs to change. A test, if any exists, should show that the produced XML is identical for a given list, query, viewFields and PageSize. That means the same root attributes, the same ViewFields and Query inner XML, and a RowLimit equal to PageSize.